When the adventure level detail shows a level with fewer rewards than there are reward icon slots, the extra slots still show icons left over from a previously viewed level. Only the current level's rewards should be visible, and unused slots should not appear.

Right now the refresh sets the icon type on the first Mathf.Min(ItemIcons.Length, reward count) icons and leaves every other slot alone. The comment even says so: icons past the reward count keep their earlier contents. That is the cause of the bug. If you view a level with four rewards and then one with two, slots three and four still show the old level's items. Nothing ever clears or hides them, so the panel misstates what the level gives.

I could reset each leftover icon to some empty type through SetIconType. But there is probably no "none" GlobalType, and a blank frame would still show. Toggling gameObject active is simpler and is clearly what an empty slot means. So I activate each used icon before setting it, since it may have been hidden by an earlier refresh. Then I deactivate every icon from itemCnt up to ItemIcons.Length. If the reward count exceeds the icon count, the extra rewards are still dropped, as before. If a level has zero rewards, every icon gets hidden. I'm updating the comment to match. A test should show a longer reward list, then a shorter one, and check that exactly the short list's slots are active. It should then go back to a longer list and check that those slots reappear.